Many game starts share one test process, and the game keeps mutable static state between them: the last played stage, the tutorial list, cached services and more. Today only the tutorial list is cleared before each start, so whatever else one test leaves behind leaks into the next. Every start should see the game's static state as a fresh process would, so that test order stops affecting results.

Before each start, the reset currently suppresses the finalizer on the rate-us manager, then clears one field, Tutorial's private static "all", through reflection. After that it resets Host and sets its data folder and scene factory. Every other static in the game assembly keeps whatever the previous start left. Clearing fields one at a time by hand cannot keep up, because each new cached static becomes another leak. Setting them to null or to default is also wrong for fields with initializers, since the game expects those values. I will take a snapshot of all assignable static fields in the assembly of Game the first time the reset runs, before any game has started, and write that snapshot back at each later start. The snapshot skips literals, readonly fields, generic type definitions and compiler-generated types or backing fields, meaning names that contain '<'.

The tricky part is shared mutable state. If I stored a List or Dictionary reference and put it back as is, the next run would mutate that same instance and corrupt the baseline. So System.Collections.Generic collections are copied through their copy constructor both when the snapshot is taken and when it is restored. Other reference objects are still shared, which may need a look if some game singleton turns out to be mutated in place. The explicit Tutorial line goes away because the general mechanism covers it. A test should pin down that a static changed in one start, such as the last played stage or a collection's contents, is back to its first value at the next start.